Recording a payment to a supplier currently makes the supplier's current balance, the amount we owe them, go up instead of down. Paying a supplier should reduce what is owed, and deleting that payment should put the amount back. Otherwise every supplier balance is wrong.

In the payment entry form, UpdateCurrentBalanceOfSupplier calls expenseBL.UpdateCurrentBalance with UpdateTypeEnum.Increase in both modes. New mode passes payment.Amount, and Edit mode passes payment.Amount - PreviousAmount. Since CurrentBalance means what is owed to the supplier, a payment should lower it. The cause is just the wrong direction, so I am switching both calls to Decrease and keeping the amounts as they are. Edit still works as a delta. If the amount was raised, the balance drops further. If it was lowered, the negative delta under Decrease probably adds back, but I still need to check how UpdateCurrentBalance treats a negative amount. The validation comment that refuses amounts of zero or less needs rewording to match.

The payment list's delete handler must flip the other way, from Decrease to Increase, so that removing a payment restores the owed amount. A test should pin down that a new payment lowers the balance, that editing the amount adjusts it by the difference, and that deleting restores it.